When Excel starts, the add-in checks for updates, but the result is thrown away. Users never learn that a newer version exists, or that an update is required. At startup, a small About window that only covers the update should appear whenever an update is available or required. The console example host cannot show WPF windows, so it should print what that window would show instead.

Right now the add-in's AutoOpen calls UpdateAction.StartupUpdateCheckAction and ignores what it returns. In the example, Main just calls ExcelHost.LoadAddIn and then opens a workbook. I'm having the add-in's last startup step check for an update, feed the result into an AboutViewModel through SetUpdateState, and open an AboutDialog through PopupHelper only when the result says UpdateAvailable or UpdateRequired. The WPF step sits last in its own method, so everything before it is unaffected. The example host has no WPF, so that step probably can't complete there. I still need to confirm that LoadAddIn reports false in that case. When it does, the example runs the same check itself and prints the view model's NewVersionBeforeText, NewVersion, NewVersionAfterText, UpdateMessage and ShowUpdateRequiredMessage.

The check can return null, and both callers pass that straight into SetUpdateState. I need to make sure SetUpdateState tolerates null, and that AboutViewModel exposes all the properties the example prints. LoadAddIn has to return a bool for the example to branch on. A test should cover three cases. With an available or required update, the popup opens, or the console line is printed. With a null result, or one where neither flag is set, nothing is shown beyond the note that WPF doesn't run here. With a required update, ShowUpdateRequiredMessage comes out true.